When the example program is run interactively, it steps frames back to back with no pause between them. The ranking socket's replies therefore never get a chance to arrive between frames the way they would on a real device, so the example doesn't behave like the game in practice. The interactive example should advance frames at a realistic pace of about 30 per second. The tests that drive the same stepping code must keep running frames immediately so they stay fast and deterministic.

Right now every place that advances the game calls Host.Frame or Host.Frames directly. That covers the startup after GameScene.Build, the "key", "frames" and "send" commands, and the Hold touch helper. Those calls run frames as fast as the loop allows. In the interactive example, work that happens off the frame loop, such as the ranking socket's answers, can't land in the gaps between frames, because there effectively are no gaps. On the device, frames are about 33 ms apart, and that's the timing the example should reproduce.

I'll route all of these through one local Frames(n) helper in Program. It calls Host.Frame n times and sleeps 33 ms after each one when a static realTime flag is set. The interactive entry point sets realTime to true just before its first two frames after Build, so everything after that is paced. Hold is public and probably used by the tests, which never set the flag, so they keep the instant behaviour. The single-frame calls become Frames(1) so that they get the sleep as well. I'd rather pace every frame, even the single ones, than slow only the bulk calls, because a single frame with no pause would again leave no room for socket replies.

The sleep is a fixed 33 ms rather than time measured per frame. That's fine for an example, even though actual frame duration will drift a little. A test should check that Hold and the command paths still advance exactly the stated number of frames, and that without realTime nothing sleeps.